The layer list creates a new "fx" font on every repaint of a layer that has effects and never disposes it. GDI handles leak, and a long editing session with many repaints could exhaust them. The badge should still draw the same, but without leaking a font each time.

In the LayerList paint code, when L.HasFx is true, the "fx" badge is drawn with TextRenderer.DrawText. It is passed a new Font("Segoe UI", 8, Bold | Italic) that is built inline and never disposed. Font wraps a GDI object, so each repaint leaves one behind until the finalizer runs. A list that repaints often, such as on scroll, hover or layer edits, builds up handles. The same pattern exists in PhotoEditor.DrawEmpty with its 13pt hint font, and I am fixing that one alongside this.

The smallest fix is to wrap the font in a using inside the if, so it is disposed right after DrawText. The other option is a cached static font like Th.F8, which would avoid allocating on every paint. But nothing in Th covers this style as far as I can see, and adding one means a wider change, so for now I keep the font local and disposed. The text, rectangle, colour Th.Accent and NoPadding flag all stay the same, so the badge output should not change. A useful test would repaint a layer with effects many times and check that the process GDI handle count stays flat.